The header and footer table commands misbehave in two situations. With no document open in Word, the user should get the "please open a document" warning, but the command fails instead. And if the user already has the template file open in Word, running the command closes that window, throwing away whatever the user was doing in it. The template should be closed only if the command itself opened it. Both problems should be fixed wherever these commands and the related ribbon checks look for an open document or borrow the template.

InsertHeaderTable and InsertFooterTable start by checking `app.ActiveDocument == null`. My understanding is that Word's ActiveDocument does not return null when nothing is open; it raises a COM error. That means the friendly MessageBox never appears, and the exception escapes or gets swallowed somewhere above. `app.Documents.Count == 0` asks the same question without throwing, so I'll use that guard. The same null test sits in FormatHeaderTable, FormatInfoTable and the ribbon handlers (check, auto-fix, undo, spell check, clear highlights), and they all need the same change. OnXoaDanhDauClicked goes on to read ActiveDocument after the guard, which is fine once Count is above zero.

The second bug is in the template borrowing. The code opens templatePath read-only and invisible, copies from it, and in finally always closes sourceDoc without saving. If the user already has that file open, Documents.Open hands back the existing Document, so the finally block closes the user's own window. Comparing paths against every open document would be fragile because of casing, UNC paths and relative forms. A simpler approach is to record `app.Documents.Count` just before Open and close only when the count has gone up, meaning this call really created a new document. If Open throws, sourceDoc stays null and nothing is closed, as before.

One edge case: in principle a document could open between the two counts and make the check close the template wrongly. In a single-threaded add-in call that seems unlikely, and the result is no worse than today. Tests should cover two things. First, with the template already open, running InsertHeaderTable or FormatHeaderTable should leave it open and unchanged. Second, with no documents open, each command should show the warning and return false instead of throwing. It is also worth checking that a template the command opened itself still ends up closed.